The playback classes use confusing names. Play2 and Pause2 suggest a second variant that doesn't exist, and parameters like dontDelete, base_call, autoOverload and ev misdescribe what they carry. Call sites and implementations should use clear names that say what each member does, so readers stop misreading the playback flow.

Today the window calls playlist.Pause2() and playlist.Play2() in its pause and resume handlers. Its listener callbacks are PlaybackStopped(bool nextFile) and PlaybackError(object eventSender). The same boolean is called dontDelete in MediaPlayerBase and base_call in Playlist. Playlist branches on that flag to decide whether a track has finished, advancing to the next player or reporting the stop. So the flag really means "completed", and QuickTimePlayer passes true on the end-of-movie event. The error argument is an error payload, not a sender. I'll rename Play2/Pause2 to Play/Pause and call the flag completed and the error parameter error everywhere.

A rename keeps behaviour identical, so there is no logic to rethink. It has to be applied together to the abstract base, Playlist, WindowsMediaTrack, QuickTimePlayer, WaveOutPlayer and every caller, or the build breaks. The window's handlers keep the same stopwatch and UpdateControls calls. A compile plus a quick pause, resume and end-of-playlist check should confirm nothing shifted.